The service inspection view has a crew box, but the crew typed there is not kept. After saving, reloading the inspection does not show it. Users need to record which crew did an inspection, by its code, and to see and edit it later.

Today Crew is an empty CodeTable subclass, like Location or SafetyMessage. The Facility inspection view shows a crew by its short description and takes a crew back the same way. The inspection view's crewEditBox then has nothing reliable to bind to, so a saved code such as "CREW-A" probably does not round-trip. I could give the view special handling for crews. Instead I'll make Crew its own Component whose key is Code, with a ShortDescription that reads and writes Code and is marked NotMapped so no extra column appears. That way the existing view binding works unchanged and the key is the code the user typed.

I still need to check how CodeTable's other members were mapped, and whether existing crew data or schema expects them. A test should save an inspection with crew "CREW-A" and check the box shows it on reload. It should then save "CREW-B" together with edits to the other boxes, reload the inspection, and confirm Crew.Code is "CREW-B" while InspectionType and Asset are unchanged.